Stored text entries break when their key or value contains a '|' character. On the next load, the saved data is read back wrong, so entries get scrambled or lost. Text containing '|' should survive a save and reload unchanged. Existing saved data without such characters must still load the same way it does now.

SaveData builds one flat string from each entry: a tag, the key and the value, each followed by '|'. Strings use "s", then floats and ints follow. The loader splits on '|' and reads each tag with the next two fields. A string key or value that contains '|' therefore produces extra fields. Everything after that entry shifts and gets misread. Floats and ints never contain '|', so only text entries are affected.

I could escape every string entry under the existing "s" tag, but that would change how already-saved data is read back, because old values would be unescaped. Instead I'll add a separate tag, "u", used only when the key or value contains '|'. Both fields go through Uri.EscapeDataString, which encodes '|', and the loader runs Uri.UnescapeDataString on them. Ordinary entries keep the "s" form, so old saves still load. The doc comment on SaveData should mention the new tag. The file probably needs System imported for Uri, which I still need to check. Tests should round-trip a key and a value containing '|', check that neighbouring entries stay intact, and load a pre-existing "s"-only save.